The configuration section's side navigation offers only the License link, so every other settings page is reachable only by typing its address. The navigation should list the section's pages: license, server options, e-mail alerts, website access, asset groups, asset pages, auto-update, helpdesk settings, helpdesk users and roles, helpdesk API, ticket import, system log and database tables. That makes the configuration area usable from the menu.

Right now this configuration master nests itself inside main_master with the "content" navigation, and the navigation callback builds a single anchor by hand. It is the "license" link, formed from LS.General.PathPrefix() plus configuration/Default.aspx. Concatenating one string per link will not scale to thirteen entries, and the software master has the same problem. So main_master gets an internal static Links helper that takes a two-dimensional array of id, site-relative path and text. The top menu uses it, and so do both section masters. I keep the existing "license" id and path so any script or style that targets #license keeps working. The other ids should match whatever the configuration pages' scripts or stylesheets highlight, and that still needs a check.

Two edge cases matter. The text "User Access & Roles" contains an ampersand that must be escaped correctly, so the helper probably needs to HTML-encode the text. Path casing differs between entries, for example Emailalerts and Assetgroups, and should match the real folders. A test should render the configuration page and check that all thirteen anchors appear with the prefixed hrefs in order.